ReadFile returns only the final line of a file, so callers lose everything above it. It should return the whole content. GetContent with n from 1 to 6 also misbehaves when the end marker exists only before the chosen start marker; it should give "无" in that case.

Today ReadFile loops over ReadLine and overwrites strStore on each pass, so "first\nlast\n" comes back as "last". The existing test even asserts that. I plan to call ReadToEnd instead. The while loop can stay: it ends after one pass, and an empty file still never enters it. A missing file still gives "", as the existing assertion after File.Delete checks. The test should now expect the exact text, including newlines.

In GetContent, cases 1 to 6 run whenever last appears anywhere in the lowered string, even if it sits before start. I'll compute the search origin the same way each case picks its start. Cases 3 and 4 use LastIndexOf and the others use IndexOf, and even n skips past start.Length. I then search for last from that origin. When it isn't found there, the result should be "无". Tests should cover three inputs: "</b>a<b>c" with n 1 giving "无", "<b>x</b><b>y" with n 2 giving "x", and the same string with n 4 giving "无". The other n values keep an origin of 0.